When the URL dialog under test does not show the stored URL, the test hangs forever and never reports a failure. The dialog should always be closed with the chosen button, so a broken dialog shows up as a failed assertion rather than a stuck test run.

Right now the callback invoked on the dialog sets the title from dlg.Text. It then looks for the single TextBox whose text equals storedUrl, sets that box to newUrl, and clicks either AcceptButton or CancelButton, depending on ok. If no text box matches, or more than one does, Single throws. The click never happens, so the modal dialog stays open. The code waiting on it probably blocks indefinitely, and the test hangs instead of failing.

I'm wrapping the lookup in try/finally so the button press always runs. I'm not using try/catch here because I don't want to swallow the exception. Whatever asserts on the resulting URL will then fail, because the expected URL was never written in. A short comment will explain why the click sits in finally. The case that must be pinned down is a dialog that does not display storedUrl: the test has to terminate and report a failure instead of hanging.